In the three-tariff report fill, the code that walks the days of the range carries a start-of-range flag that suggests the first day sometimes skips its T1 and T2 rows. It never does. The first day should plainly get all three tariffs, and the logic should say so. The same misleading flag appears in the sibling three-zone fills and should be gone there too, without changing any output.

Right now `isStart` is set to false in both branches of the start-month check and is never set to true anywhere. So the guard at `i == 0` that would `continue` past T1 never fires. Neither does the branch at `i == 1` that would clear the flag and skip T2. That code is dead, and its comments describe skipping that cannot happen. The neighbouring comment already states the real intent: the first day's T1 and T2 fall within the range. I could make the flag live by setting it true in the start month, but that would drop rows that belong in the report and contradict that intent. So the right move is to delete the flag and its guards and keep the comment that says the first day's T1 and T2 fall within the range.

The `isEnd` handling for the month holding the last day stays as it is. The same pattern sits in the other three-zone fills, as `startFromT1` and `startsInMonth`. Both are likewise always false, so they get the same removal, along with the summary comment that mentions `startsInMonth`. Because every removed branch is unreachable, output should be identical. A test should check that a range's first day yields T1, T2 and T3 rows. It should also check that a range starting mid-month produces the same rows as before.